The screen annotation code that builds and reads the movie's rendition action is very hard to follow. The fields and members it goes through have names that say nothing about what they hold, such as a "dialog manager" for the action, "clone dialog" for the rendition, and "open path" for the movie bytes. Reviewing or fixing the movie data, format and file name properties means guessing which PDF object each step is. I want the action, its back-reference to the annotation, the rendition, the file attachment, the embedded file and its data, subtype and file name to carry descriptive names. The annotation's behaviour and public properties must stay exactly the same.

Today the screen annotation keeps its /A entry in a field typed DialogManager. Its FormatFile member points back at the annotation, and its CloneDialog holds the rendition. The movie properties then walk a chain such as CloneDialog.SplitProject.UncheckFile.UncheckFile.AttachPane.OpenPath to reach the movie bytes. The same AttachPane name is used for the embedded file object, for its subtype and for the file name string. The same UncheckFile name is used both for a dictionary and for the attachment under it. Reading the format setter or the file name setter, I can't tell which PDF object each write lands on without opening every class in the chain.

The cause is naming alone. The structure itself is sound. The constructor builds the tree once and attaches movieAction.CosAction to /A, and later property changes edit that same object tree. So I rename rather than restructure. The action type becomes RenditionAction and its back-reference becomes ScreenAnnotation. CloneDialog becomes Rendition. The attachment step on the file specification becomes FileAttachment, and the embedded file under it becomes EmbeddedFile. On the embedded file, OpenPath becomes FileData and the nested AttachPane becomes SubType. On the file specification, the string AttachPane becomes FileName. I considered flattening the chain behind helper properties on the annotation. That would hide the tree, but it would not fix the shared types, and other code reads them too.

Those shared types are why the renames have to land everywhere at once. The rich media asset builds a RegistryTree and sets FileName, FileAttachment, EmbeddedFile and FileData on it, so it depends on the same members I am renaming. Every other use of these members and of DialogManager needs updating in the same pass, or the build breaks. I still need to look through the rest of the project for those uses. Some names stay as they are for now: DiskInfo, StreamSite, RegistryTree, PathFactory and IconSet as types, and SplitProject, UncheckFile, FindVector and the remaining AttachPane members on the rendition and its media clip. Their meaning is still unclear in places. I keep this change to the path the movie properties depend on, so the renames stay mechanical and easy to check.

I have to keep the edge cases intact. When a loaded dictionary has no /A, movieAction stays null. The properties then read as null, empty, false or -1, and the setters make no change. Every access stays behind the existing null check. The format is written at two levels, the media clip's SplitProject and the embedded file's SubType, and both copies must still get the value. The file name is written to three places: the file specification's FileName, the rendition's AttachPane and the media clip's AttachPane. A rename must not drop any of those three writes.

Nothing observable should change. I don't intend to alter any public property of the annotation, the dictionary keys, or the order of object creation in the constructor. Only identifiers change, so any difference in the written PDF would point to a mistaken rename.

Tests should pin down round trips on a new annotation. Set the movie data and read the same bytes back. Set the format and confirm both the media clip value and the embedded file subtype match. Set the file name and confirm all three locations hold it. A loaded annotation without /A should still return the null or default values, and should ignore the setters without throwing. It is also worth checking that the /A entry is the same object before and after property edits, and that a rich media asset built from a name and data still exposes that data through its file specification.